The "sc1" game in the Host's game registry has no element counts configured, unlike what its layout needs. Its bet, row, column and random buttons should each have the right number of instances (16 bet, 4 of each of the others) so the game is set up correctly.

In the registry that maps each game key to a tuple of game type and a string-to-int dictionary, "sc1" is paired with SC1.GameSC and an empty dictionary, as are stw1, jj1, selnenor1, fc1 and rt1. The dictionary keys probably name UI elements as "Type.field" and the values probably give how many of each the host creates or wires up. With nothing listed, GameSC's button arrays probably get no instances, so betting and row/column/random selection can't work.

The fix is to fill in the "sc1" entry in place: "GameSC.betButton" 16, "GameSC.rowButton" 4, "GameSC.columnButton" 4, "GameSC.randButton" 4. The other games keep their empty dictionaries. I still need to confirm that these keys exactly match GameSC's field names, since a mismatch would likely be ignored silently. A test should check that the sc1 entry gives these four counts and that GameSC ends up with that many buttons of each kind.